The single-item picker dialog that the task form opens is empty. Its load handler does nothing, so a user who chooses to run a task on one list item has no item to pick. The dialog should list every item of the list and view chosen in the form, each with a radio button and the text the form shows for that item. Then the form can take the picked item's ID, save it and run the workflow on that item only.

PageListItemsSite's Page_Load is empty. The page declares no table control, so nothing is ever rendered for the user to choose. The form's state lives in UserControlNewItem.mStaticVariables under the guid passed in the page parameters. From that state I can get the selected web, list ID and view. So I load the list from form.mSelectedWeb.Lists, get its items through My.Shared.GetListItems with the form's view and no extra query, and add one row per item to a tblItems Table. The web-level page, PageListItemsWeb, needs the same body.

Each radio input is plain markup named mPageListItemsRadioButtonId rather than a RadioButton server control. That way the form's script can read the checked value by a fixed name and post it back, and the naming container cannot mangle the name. The label is the first showed field, encoded with HtmlEncode. This probably breaks if GetShowedListFieldIds returns nothing, and the guid lookup and mSelectedListId.Value both assume the form already chose a list. The markup must declare tblItems. A test should open the dialog with the form's guid and pick an item by its ID. It should check that a save with no item gives "List item not selected." and that the workflow runs only on the picked item.